In the alliance help test, the entry's action widget is explicitly cast to `Widget` before it is passed to `GameStart.Press`. The cast looks redundant and adds noise. The call should read plainly without it, and the test should behave exactly as it does today.

The test waits for a `HudTaskListEntryWidget` whose active task can request help. It then presses the result of `entry.GetActionWidget()`, cast to `Widget`. After that it waits for `alliance.Helps` to hold an entry for `myTask`. The cast is probably left over from a time when `GetActionWidget` returned something `Press` would not accept directly. Another test in the suite has a similar explicit cast in a ternary that I am removing as well, so this is the same tidy-up. I drop the cast and leave the call otherwise unchanged.

Before that, I need to confirm two things: that `GetActionWidget` returns a `Widget` or a subtype of it, and that `GameStart.Press` has no overload that would become a better match without the cast. If either is wrong, removing the cast changes which overload is picked or stops the code compiling. This is a pure cleanup, so no new test is needed. The existing test should still compile and pass, and the help request should still be created.